When merging clips in MovieMaker, a failed transcode goes unnoticed. The code carries on as if the merge worked and replaces every clip with the merged output, which may be missing or broken. Merge failures should surface as an error naming the failure reason, so the user's clips are not silently lost.

Right now the merge awaits `this.renderOperation` and throws away its result. The operation completes with a `TranscodeFailureReason`, so a failed transcode still looks like success. The code then undoes the track shift, sets `noUndoChangeClip`, and goes on to swap all clips for the merged file at zero. I want to capture the awaited result and throw when it is anything other than `TranscodeFailureReason.None`, putting the reason's name in the message. Throwing probably fits better than a quiet return, because an exception is likely how the surrounding code already reports trouble. That still needs a look.

Where the check sits matters. It goes after `PostPoneAllTracks` reverses the shift and after `noUndoChangeClip` is set, so the tracks are back in place even when the merge fails. It also goes before the clips are replaced, so the original clips stay intact. I still need to confirm that whatever catches the exception resets `noUndoChangeClip`. A test should pin down three things on a failed transcode: the clips and track offsets are unchanged, the error names the reason, and a successful render still merges as it does now.